When a user submits a question without typing a description, the gray "请输入问题" placeholder is sent as the question text. Also, picking a product does not refresh the module and version choices. Both should follow what the user actually entered.

The submit handler already catches one placeholder: when the phone box still shows its hint, `vm.Question.Phone` is blanked. The content box gets no such check. So when `txtQuestionContent.Text` is still "请输入问题", that hint text ends up in `vm.Question.QuesDetail[0].Content`. I'll handle it the same way, next to the phone check, so it probably runs before the submit call that decides whether `ControlClear` runs. I'm setting it to null rather than "" so any "content required" check in the view model sees it as missing. I still need to look at what that validation does with null, and confirm `QuesDetail` always has a first element when this handler runs. A test should submit with the untouched placeholder and assert that the content is null and the form is not cleared.

For the product combo, the view model already exposes `SelectionChangedCommand`. A plain `cmbProductName_SelectionChanged` handler that runs it fits the code-behind style this window already uses, such as `TextBox_GotFocus`, better than adding interaction triggers. The combo's SelectionChanged event must be wired to this handler in the XAML. A test should change the product and check that the module and version lists are reloaded.